Saving a value into a configuration file element goes wrong in two cases. If the XPath matches nothing, a null reference error is thrown. If the value contains characters such as < or &, writing it fails. An element that exists but is empty is also wrongly refused. Missing elements should be reported clearly, and any value should be stored as plain text.

Right now the code loads the XML, calls SelectSingleNode, and checks rtNode.InnerText.Length == 0 straight away. When the XPath matches nothing, rtNode is null, so this check throws a NullReferenceException. That gets caught further down, but with no useful message. The same check also rejects an element that exists and simply has empty text, and that element should be writable. I'll test rtNode == null instead, so the "Cannot find the specified element" exception is thrown only when there really is no element.

The write builds InnerXml by concatenating "<value>" + value + "</value>". So the value is parsed as markup, and a < or & either throws or changes the structure. I could build a child element and set its InnerText, but it's a smaller edit to keep the InnerXml form and pass the value through SecurityElement.Escape. The result is still one <value> element that holds the value as text. A test should cover three cases: a missing XPath gives the editing error, an element with empty text gets written, and a value containing < and & round-trips as text.